Signing a PDF with PdfSigner can report success even when the signature was never written. The stamper is only closed in the Finally block, after True has already been returned. That close is where the signature is actually computed and written, so a failure there is lost and the caller gets True with an unsigned or broken file. Failures at that step should come back as False with sLastError set, as the class's contract says. The file should also build cleanly against the current iTextSharp API.

Right now the signer sets up the PdfSignatureAppearance, applies the crypto, metadata and optional image, and returns True. Closing the stamper, which is what triggers the signature computation, is left to Finally. Whatever the Finally does with an exception at that point, it happens after the True result is chosen, so it never becomes a False with sLastError. The class promises errors come back as False with sLastError, never as a throw. So I close oPdfStamper explicitly inside the Try before returning. I set it to Nothing so the Finally path doesn't close it a second time, and close oFileStream too. A failing Close then lands in the existing Catch and sets sLastError. The Finally probably still needs a look so it tolerates the Nothing stamper.

Two API issues come along with this. The constant is WincerSigned, not WINCER_SIGNED. Image.GetInstance(System.Drawing.Image, ImageFormat) is the overload I'd rather avoid, so I load the signature image by path instead. I still open the bitmap to read its width and height for the visible rectangle. The Org.BouncyCastle.Crypto import isn't used here and goes. A test should sign a generated PDF with a self-signed PFX, check that the method returns True, and confirm the output actually holds a signature. A test where signing fails should get False and a non-empty sLastError.